Registering and unregistering the extension's ArcMap commands through the installer does not work reliably for OpenDockWinCmd2. Its COM class interface setup conflicts with the ComClass declaration. Its constructor also finds the assembly folder by searching for a hard-coded backslash, so it breaks when paths use another separator. Installation and uninstallation should register and remove the command cleanly in its category.

OpenDockWinCmd2 carries a ComClass attribute with explicit class, interface and events IDs. It also carries ClassInterface(ClassInterfaceType.None). ComClass is meant to generate the class interface from those IDs, so declaring no class interface on top of it probably works against that and leaves registration inconsistent. I'll drop the ClassInterface attribute and keep ComClass and ProgId. That matches how the sibling tools are being cleaned up, including PlotRSTool, whose separate Guid attribute also goes.

The constructor computes bmpPath by cutting Assembly.Location at LastIndexOf("\"). If the location has no backslash, that returns -1, and Substring then throws before the Try block is reached. Using System.IO.Path.DirectorySeparatorChar ties the split to the platform's separator. The bitmap still comes from the manifest resource "GRAPH15.bmp" inside the Try. The same path fix is needed in every command and tool constructor. A registration test should check that installing puts this class's CLSID under MxCommands and that uninstalling removes it.